The start-light control (feuDepart) only draws its lamps directly on the screen. When the control is painted into a bitmap, for example by DrawToBitmap for a print, a screenshot or a test, the lamps are missing from the image. The control should draw its red, two orange and green lamps wherever it is painted, with the same lit or unlit state as on screen. Snapshots of the light then match what the user sees, and tests can check the lamps without reading pixels from the screen.

Right now the constructor of feuDepart calls CreateGraphics once and keeps the result in the field g. OnPaint switches on etat_feu, and the lamp-drawing routine then fills or outlines four 150×150 ellipses using that stored g. A Graphics made by CreateGraphics is always bound to the control's window on screen. So when OnPaint is called with a PaintEventArgs aimed at some other surface, such as the bitmap behind DrawToBitmap, the base paint goes to the bitmap and the lamps still go to the window. The bitmap ends up with no lamps. That stored Graphics can also go stale if the window handle is recreated, and it is never disposed.

The fix is to draw with e.Graphics, which targets whatever surface the paint is for. The smallest change that fits the current structure is to assign g = e.Graphics at the top of OnPaint and drop the CreateGraphics call from the constructor. The helper that reads g can stay as it is, so nothing else has to change. Passing the Graphics as a parameter would be cleaner, but it changes more code. While I'm in that helper, I'm also replacing the SolidBrush and Pen objects it allocates on every paint and never disposes with the stock Brushes.Red, Brushes.Orange, Brushes.Green and Pens.*. The outlines were already width 1, so they look the same.

The test should capture the control with DrawToBitmap in each state (ETEINT, ROUGE, ORANGE1, ORANGE2, VERT) and check the centre pixel of each lamp, at (80, 80 + 153·l). A lamp should show its colour exactly when its index is below the state value, matching the screen-pixel assertions that are already there.